The loading-screen coroutine on the home scene looks up the Image component again every time it updates the progress bar. That includes a call on every frame while scene "01" loads. The lookup is redundant and clutters the code. The bar should keep filling exactly as it does now, with the lookup gone.

When the coroutine starts loading scene "01" with LoadSceneAsync, it sets the bar's fillAmount to async.progress + .1f. It does this once up front and then on every frame until async.isDone. Each time it goes through loadImage.GetComponent<Image>(). I take loadImage to be declared as an Image already, and I still need to confirm its field type. If it is, the lookup returns the Image on the same GameObject, which is almost certainly loadImage itself, so it is a wasted call per frame. Writing to loadImage.fillAmount directly keeps the same value with less noise. Caching the result in a local would be a half-measure when the field already has the right type. The same kind of tidying is going on elsewhere, such as dropping empty-string concatenation and GetComponent on self.

I leave the text untouched. The label still switches from "載入中..." to "Loading" with the +10 offset, and the OTJ deactivation stays as it is. A check should confirm that the bar still fills from about 0.1 up to completion while the scene loads, and that the project compiles. Compiling is what proves loadImage is really an Image.